The goal list and leaderboard HUD panels each hard-code the same layout numbers: box padding, backdrop opacity, row pitch, icon and time positions, and time text scale. These numbers are repeated in several places. The width used for the duck check, for the fade buffers and for the drawn box is written out separately each time, and so is the box bottom edge. If one copy changes and another does not, the panels fall out of alignment or duck at the wrong edge. These values should be defined once and shared by both panels. Nothing should look different on screen.

Today GoalListDisplay writes its geometry as literals. The box width is widest + 20. This appears in Update, where it goes to ApproachDuck as the ceiling. It appears again when the buffers are built, rounded up with float.Ceiling, and a third time in the Draw.Rect in Render. The row pitch of 46 shows up in RowTop, in DrawRow and as a local const pitch in Render. The layer inset of 4, icon x of 36, time x of 64, time scale of 0.7, the 14 above and below the box, and the 0.5 backdrop alpha are all inline too. LeaderboardDisplay repeats 20f and 14f in BoxBottom, Update, the buffer width, its rowsTop offset and Render, and it also uses 0.5 for the alpha.

The problem is not a visible bug yet. The risk is drift. The duck check only works if the width and bottom given to ApproachDuck match the rectangle Render actually draws. The fade buffers must also be exactly as wide as that box, or the text gets clipped or extends past the backdrop. Each of those facts is kept true by matching literals by hand in up to three places per panel. Both panels are also supposed to look like one stacked HUD, so their padding and alpha should come from one source.

RunHudLayout already holds ListY, IconHeight, GoalListBottom and ApproachDuck, so it is the natural home for these constants. I'll add the box padding on the right, top and bottom, the backdrop alpha, the row height, the row pad, the icon and time x positions, and the time scale there, and reference them from both displays. I'm keeping top and bottom padding as separate names even though both are 14 today. The leaderboard uses the top padding to place rowsTop below the goal list, and uses the bottom padding in BoxBottom. Those are different roles. A local constant per class would still leave the two panels free to disagree, which is the thing I want to stop.

Every value has to stay numerically identical so nothing moves. BoxPaddingRight must work in both float.Ceiling and Math.Ceiling. It should be a float so the sums stay floats. TimeScale goes into TimeText.Hud.At and must stay 0.7. A few literals stay on purpose. The 23 in iconCenter is half a row and has its own meaning. The minimum width of 60 in the width calculation is unchanged. The comments that say times start at x = 64 and that the box reaches 14px above and below still hold, but they now describe the constants rather than the code beside them.

GoalListBottom in RunHudLayout probably computes ListY plus rows times 46 plus 14 from its own literals. I need to check it and switch it to the new row height and bottom padding. Otherwise the one place the duck bottom comes from stays a separate copy. The same goes for anything else in RunHudLayout that assumes a 46 pitch.

A test, or a careful comparison, should confirm that for several row counts the goal list rectangle's bottom, ListY − top padding + rows × row height + top + bottom padding, equals GoalListBottom. It should also confirm that the leaderboard's drawn bottom equals BoxBottom. Buffer widths should equal the ceiling of the drawn box width in both panels. Rendered output before and after should be pixel-identical, including the reached-row fade and the duck alpha.